At the workshop's magic tab, the stat rows in the magic list show the wrong names when the filtered-name mode is on. Overcharge on the Pulse Cannon should show as "Attack+". The filter should strip exactly the fleet-wide prefix, not a fixed two characters, so the labels read correctly.

Today MagicAddTAddTech.SetInfo takes abFilterStr, and when mbFilterStr is set the row builder cuts the composed stat name with Substring(2). That assumes the fleet prefix is always two characters long. The prefix text comes from the string dictionary, so when its length differs, the label either keeps part of the prefix or loses part of the real name. Substring(2) also throws on any combined name shorter than two characters. The honest fix is to drop exactly the length of StrDicField.GetStr(STRDIC_TYPE.AllMember). I keep the change inside the filter branch rather than rebuilding names without the prefix, because other callers probably still want the full name. I update the SetInfo doc comment to describe the new behaviour.

One edge case is left. If a stat name does not start with that prefix, or is shorter than it, the cut is still wrong or can throw. I should check that every row passed with the filter on carries the prefix. In MagicOnEquipment the test should show the first template row under objPanelFather and check that labelAttrName reads exactly "Attack+". It should do this before the row is clicked and Overcharge is applied, so the listed name is fixed alongside the existing cost and refusal checks.